The code that asks "is this the player?" is inconsistent across the project. EnemyController compares against OBJECT_TYPE_EW.OBJ_CHARACTER_PLAYER. The chest-opening script uses a global ObjectType.Player, and the tower uses OBJECT_TYPE.PLAYER. Because of this, hit handling on enemies, the chest and the tower can disagree about who the player is, and the sword's hit rules can't be expressed in one place. All of these player checks should use the single player identity from IObjectEW, so that player hits register the same way everywhere.

In EnemyController, three places check whether the attacking Sword belongs to the player. One is the collision hurt path that handles the "SkillBullt" tag. Another is the region-hit path, which passes a null collision to HandleDamage. The third is the path that casts the owner to PlayerLogicManager and calls HitEnemy. A fourth check in HitTaget asks whether the target is the player. All four compare ObjectType to IObjectEW.OBJECT_TYPE_EW.OBJ_CHARACTER_PLAYER. The rest of the project is converging on IObjectEW.OBJECT_TYPE_EW.OBJ_PLAYER. That includes Sword's new CanCollisionWith, which only allows player-versus-skeleton hits, and the chest and tower scripts. If the enum value is renamed to OBJ_PLAYER, the old name either stops compiling or names a different value, and the player checks in this file would silently fail.

The fix is to switch every one of these comparisons to OBJ_PLAYER and leave the surrounding logic alone. I won't add a helper such as an IsPlayer property in this step. The other scripts compare the enum directly, and keeping the same form makes the rename easy to grep. I also won't replace the checks with calls to CanCollisionWith. HitTaget's check is about what the enemy struck, not about what a sword may collide with, and mixing those two questions would change behaviour.

I should grep the whole project for any remaining OBJ_CHARACTER_PLAYER, ObjectType.Player and OBJECT_TYPE.PLAYER. Wherever the player and enemy set ObjectType probably needs checking too, to confirm it assigns OBJ_PLAYER. A test should confirm four things. A player-owned sword damages an enemy through both the collision path and the region path, including the null-collision case. HitEnemy still fires on the player. An enemy-owned sword that strikes the player clears _isInAttacking in HitTaget.